Some of the preview code in the QoL_Unknown namespace uses cryptic local names. The stacked-preview check loops with `o` and `r`, and the container icon setup uses `ciGo`, `ciRect` and `ciImg`. Anyone reading or changing this UI code has to stop and decode what each variable refers to. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same checks, the same layout values and the same sprite handling.

The loop over `previewObjects` takes each entry as `o` and its `RectTransform` as `r`. It skips nulls and sets `anyStacked` when `anchoredPosition.x` is less than -21.0f. Further down, the container icon is built as a child "Icon" GameObject with a RectTransform and an Image. That code uses `ciGo`, `ciRect` and `ciImg`. It stretches the anchors from zero to one, sets sizeDelta to -8 (the existing comment explains this as a 4-unit inset on each side), copies the sprite from the container's SpriteRenderer if it has one, and turns on preserveAspect while turning off raycastTarget. The only problem is readability. Single letters and the "ci" prefix hide what each value means.

I'll rename the loop variables to `preview` and `previewRect`. For the icon block I'll use `iconObject`, `iconRect` and `iconImage`, which match the "Icon" object name. I'm leaving `sr` alone because it is short-lived inside a `TryGetComponent` pattern and reads fine. I'm also keeping every statement, constant and condition identical. The point is a pure rename, not a cleanup mixed with logic changes. The comparisons, the `continue` guards and the `break` stay the same.

These are locals, so nothing outside the method depends on their names. I still need to check that no other local in the same scopes is already called `preview`, `previewRect`, `iconObject`, `iconRect` or `iconImage`, since a clash would stop the code compiling. No new test is needed. Existing behaviour of stacked detection and icon layout should stay the same, and a build plus a quick in-game look at the container preview covers it.